Recalculating stock for an article whose existing stock row has an id above 32767 adds a second stock row instead of updating the one already there. Stock must stay one row per article and warehouse, however large the ids grow.

In calculate_stock, the existing lager row's id is read into an Int16 through toInt, which calls Int16.TryParse. An id such as 40000 does not fit, so TryParse leaves 0. The code then treats the row as missing and runs the insert branch, which leaves a duplicate. The comment above idl already describes this. Rather than special-casing large ids, I widen both toInt and idl to int and parse with Int32.TryParse. toInt may have other callers that rely on the short type, so those still need a look. The subgroup form's _id_grupe is a short, and group ids past the Int16 range hit the same limit, so it becomes an int too.

The zero-stock test currently only checks the end of the row with EndsWith, so a freshly inserted row passes it. I will seed a lager row with id 40000 and year 2025, then assert the whole string "40000:10:10:0:2025:2.5:0". That pins the update-in-place: the original id must survive, the godina must stay 2025 rather than the 2026 of the receipts, and the zero-stock row must carry the latest receipt price of 2.5 and a value of 0.